The fault-standard maintenance form in the SVC01 module is still written against the old member names of the SOLRIFEN UI and template-form library: style, container state, toolbar button, edit mode and validation type. The library has renamed these, and some type names now probably clash between imported namespaces, so the form no longer builds against it. Bring the form up to the current library so it builds and behaves as before. Keep the same buttons, the same edit rights for code and description, and the same stop-area check when adding. Sibling forms in SVC01 and SVC03 need the same move.

The form sets its template style in its init code to STMM.STStyle.OnlyDetail. When the service area changes, it checks gpbSTSPMaintain.RecordState against ContainerState.AddNew. Its toolbar uses ToolButton.Query and ToolButton.Multilingual, and the button dispatch matches on those same values. Its controls use ControlEditMode values DisableModify, Normal and Readonly, and ValidType values Both and DateTime. None of these names exist in the library the project now builds against. The sibling forms are moving to the same new set: STSP, Refresh, MultiLanguage, AnyEdit, NewEdit, NoEdit, DefaultValidate, DateTimeValidate. So this is a rename to follow, not a behaviour change, and I want each old value mapped to the new one that means the same thing.

The mapping I read from intent is this. DisableModify, meaning editable only on a new record, becomes NewEdit. Normal becomes AnyEdit. Readonly becomes NoEdit. Both becomes DefaultValidate, and DateTime becomes DateTimeValidate. AddNew becomes ContainerState.Add. Query becomes Refresh in both GetButtons and the switch, so the button still calls DoQuery. Multilingual becomes MultiLanguage and still calls DoMultiLanguage. The ALTERNAME01 right keeps its meaning. Without the right ("0"), txtFaultStd and txtFaultStdDesc are editable only when adding. With it, they are editable at any time. The designer defaults keep the same split: NewEdit for the code and the service-area combo, AnyEdit for the description. The stop date and stop operator stay NoEdit, because they are filled in by code.

OnlyDetail has no obvious twin, and the other forms all move to STSP. I'm following them, but I still need to confirm that STSP gives this single-panel maintenance layout with no retrieve panel. HasRetrievePanel stays false either way.

After the imports are cleaned up, GlobalClass and PublicFunctions probably resolve to more than one namespace. SOLRIFEN.UI.Common.TDS.Global and the SOLRIFEN common namespaces are imported next to QUADEDOR.Global. I'll add using-aliases that pin GlobalClass to QUADEDOR.Global.GlobalClass and PublicFunctions to SOLRIFEN.UI.Common.I.PublicFunctions. That matches how the sibling files settle the same clash, and it is better than fully qualifying every call site. I still need to check that the members this file calls, such as GetSysDate, exist on the aliased types.

One edge case is the vStop check. It must still fire only while the container is in add mode. If Add meant something other than the old AddNew state, a stopped area could be picked for a new record, or existing records could start getting warnings. The check reads only the first value from GetAssignColumnValues, and that stays as it is. Dropping the Query button for Refresh may change the toolbar caption. The handler stays the same.

Other files in SVC01 and SVC03 need the same treatment. That includes GetButtons lists using Exit, Export and Multi. It also includes a TruncDateTime call that now takes a DateTimeType argument, and stale imports such as DMS.Services.Common. A test should pin down a few things. The form builds and opens in the STSP layout. The toolbar shows Add, Save, Refresh, MultiLanguage and Delete, with Refresh running the query. Without the ALTERNAME01 right, code and description can be edited only on a new record; with it, always. Stop date and operator stay read-only. Picking a stopped service area in add mode warns the user and clears the choice, but the same pick does nothing on an existing record.